The operator audit log records experiment actions under the wrong categories. Creating, running and saving an experiment are filed under the PCR-file categories. Exporting experiment data is filed under a PCR export category. Free-text system entries are also filed as a PCR export, so a filter for system events misses them and an export filter picks them up. Each entry should carry the category that matches what happened: experiment create, run and save, data export, and system. That way filtering the log by operator type returns the right entries.

The logging helpers in this service all follow the same pattern. Each reads UserManager.Instance.LoginUser, builds an OperatorLog, sets OperatorType from the OperatorType enum, builds OperatorItem from the name plus the localized "PcrFileExt.Experiment" suffix (or just the name), and calls AddLog. The experiment helpers cast PcrCreate, PcrRun, PcrSave and PcrExport. The helper that logs only the bare name also uses PcrExport. That is plainly a copy-paste slip: it is probably the one behind AddSystemLog, which the example program calls with "Example started".

The fix I want is to change only the category each helper writes. Experiment create, run and save become ExperCreate, ExperRun and ExperSave. Export becomes DataExport, which matches the DataExport permission item that the permission checks already use. The bare-name entry becomes System. I am leaving OperatorItem, UserName and the AddLog path alone. I am also not reworking how the user is read here, so these helpers behave as before apart from the type. The enum needs a look to confirm these members exist with stable integer values, because the type is stored as an int. Any log viewer or filter code that maps types to labels, or that still expects the Pcr* values for these entries, should be checked too.

A test should call each helper while someone is logged in. It should then query OperatorLogManager.Instance.QueryLog by user name and assert that an entry exists with the expected OperatorType cast to int. For the system helper it should also assert that the type is System, not DataExport. That way the category cannot silently drift back.